Importing an XML file fails when the current protocol already has a parameter table. This happens with a second ProtocolSettings element, or after an earlier Parameter or SetParameterValue call. Import should succeed, and the imported settings should replace the existing table for that protocol.

In the XML_PROTOCOLSETTINGS case, Import builds a fresh Hashtable and registers it with _htProtocolParamValues.Add(_stProtocol, ...). Hashtable.Add throws ArgumentException when the key is already present. So a protocol that already has a table makes the whole import fail. The table can come from a repeated ProtocolSettings element in the same file, or from an earlier Parameter or SetParameterValue call. The fix is to assign through the indexer, which inserts when the key is absent and overwrites when it is present. The imported settings then win. I could check ContainsKey and merge into the existing table instead, but Import should reflect the file, not leftover state. The comment must be rewritten to describe replacement rather than the exception. It should keep the note that the key is whatever ProtocolName holds at this point, so the Protocol attribute must be read before the child elements.

One consequence to keep in mind: any values set earlier for that protocol are dropped, not merged. Tests should cover three cases. A file with two ProtocolSettings blocks for the same protocol imports without error, and the second block's values are the ones in effect. Calling SetParameterValue before Import no longer throws, and afterwards only the imported values remain for that protocol. A protocol imported for the first time still gets its table.